The game's tests leave several start-up and menu behaviours loosely checked or not checked at all. At start the only leaderboard check is that the best score is not negative, so nothing confirms what the game actually reports when it loads. Background music is only verified mid-game. Other gaps: level labels in the menu, going home after a replay, the Android back key on the end-game menu, and the looping move sound. These tests should pin each behaviour down, so that a regression in start-up, menus or audio fails a test instead of passing quietly.

Right now `Play.Open` loads StartUp once per run, advances one frame and records `firstScene`. Nothing the game prints during that start-up is kept. So the start test can only ask `Leaderboard.Instance.GetBestScore("leaderboard_main") >= 0`, and that is true for almost any state. It says nothing about what the game reports at launch. The only music assertion sits in the jump/audio test, after a jump, where it cannot tell whether the music started with the menu or only later.

I want the harness to capture start-up output. I'll wrap the StartUp load in `Output(...)` and keep the text in a second static next to `firstScene`. I also want one extra frame inside that capture, so that whatever the opened scene prints on its first frame is included. The test can then check for "[leaderboard] leaderboard_main: 0". Because each run gets a fresh temp data folder, a zero score is the right expectation. I prefer this to calling the leaderboard directly, because it checks what the game itself does at start rather than what a query returns afterwards. The extra frame shifts start-up timing by one frame for whichever test opens first, so the timing-sensitive assertions that follow, such as the camera size after `Play.Frames(1.5f)`, still need a look.

With that in place, the MusicBG loop check moves to the main-menu test. In the audio test I'll check instead that a looping "Move" clip plays a second after the jump, alongside the existing check that "Jump" has stopped.

The remaining gaps are small. The level list already checks names; it should also check that the last floor's `Level` component shows "13" in its `level` text, so labels stay in step with object names. After `Play.Die`, I'll set `GameManager.showMenu` to false before pressing home, as a replay leaves it, so the test covers home from that state and not just from a fresh one.

For the back key, I'll open EndGameMenu and build a `BackKeyAndroid` whose `scriptToCallOnBackKey` is a `Disable` component on the same object, with `methodToCallOnBackKey` set to "DisableObject". After pressing Escape and waiting one `Play.FRAME`, the object should be inactive. That pins down that the configured method is actually invoked on the configured script.